The shared paint used to fill the bottom bars and settings panels is named Black, but it is actually WhiteSmoke. That misleads anyone reading the drawing code or its comments. Rename the paint to describe what it is for, and correct the comments in every screen.

Each screen draws its bottom bar as two rectangles. The first is Tools.C at 0.115 of the height. Over it goes a second rectangle at 0.112 of the height using Tools.Black, which leaves a thin coloured rim. In Tools.Start, Black.Color is set to Color.WhiteSmoke, so the name is wrong. The comments repeat the mistake: they speak of a "black bar" or "black panel" even though it renders light. The fix is a pure rename plus comment corrections. Behaviour stays the same.

I am naming the paint Panel rather than something like WhiteSmoke. The name describes its role, so it stays accurate if the colour changes later. I will not change the colour to match the old name, because the light panel is what the app actually shows.

Every use has to be updated:
- the field declaration and initialisation in Tools
- the settings-panel drawer and its summary comment
- each screen's bottom bar
- the Stokes/Perdriolle side panels

A compile catches anything missed. Beyond that, the only check needed is that the rendered output is unchanged, with the same bar geometry and WhiteSmoke fill.